In the client code that handles status-effect stack changes, the branches for added stacks and removed stacks each fetch a numerator/denominator pair and a stack total, but store them in variables called `numerator`, `denominator` and `value`, and in the removal branch `numerator2`, `denominator2` and `value2`. These names say nothing about what the values are or which branch they belong to, so the code is easy to misread. I want names that state their purpose in each branch, with no change in behaviour.

Both branches do the same thing. They call `StatusEffectHelper.GetNumeratorDenominatorInformation` with the effect's data, the target unit handle, `worldStateRo` and `assetLibrary`, and get back two nullable ints. They then compute a nullable stack count. If `CreateNewInstancePerUnit` is set, the count is the sum of all stack instances from `GetSumOfAllStackInstances`. Otherwise it is the event's `NewStacksValue`. Last, they call `systemState.ClientUnitState.TryModifyUnitStatusEffect` with a positive `StacksAdded` or a negative `StacksRemoved` delta and the numerator/denominator pair. The "2" suffixes are there because these locals probably share the enclosing switch block's scope, so the removal branch could not reuse the first names. The result is names that only tell the branches apart by number.

I will rename the values by meaning and by branch. The numerator/denominator pair becomes `addNumerator`/`addDenominator` in the add branch and `removeNumerator`/`removeDenominator` in the remove branch. The counts become `stacksAfterAdd` and `stacksAfterRemove`, since they hold the stack total after the change and not a delta. The code suggests another route: wrap each case in its own braces and keep the plain names. That would restructure the switch to get one benefit, and it still leaves the vague `value`. Renaming is smaller and more descriptive.

This must stay a pure rename. Every read of the old names has to move to the new ones, and that includes any lines in the add branch between the count and the `TryModifyUnitStatusEffect` call that I have not looked at closely. The compiler will flag any reference I miss. Nothing should change at runtime. Existing tests for adding and removing stacks, including the per-unit-instance path, should pass unchanged and are enough to confirm this.